The diffusion test's fake Icecast server and the phone test helper each carry their own copies of logic that already exists elsewhere in the test project. The fake server hand-rolls its own HTTP header reading and its own reply writing. The test file also defines a private free-UDP-port probe that duplicates one already present in another test class. This duplication should go, so the tests share one implementation of each piece. The diffusion test should still confirm that the source client opens with the expected SOURCE request line.

Today the fake Icecast task in the diffusion test wraps the client stream in a StreamReader. It takes the first line and then calls ReadLine until it gets an empty line. After that it writes a hand-encoded "HTTP/1.0 200 OK" reply and returns only the first line. BroadcastTests already has ReadHead, which accumulates bytes until the head ends in "\r\n\r\n", and Answer, which ASCII-encodes and writes a string. The Gui class already has FreePort, which probes a UdpClient on port 0 exactly as the local FreeUdpPort does. All three helpers are private, and that is the only reason the copies exist.

I'll make ReadHead, Answer and Gui.FreePort internal, call them from here, and delete FreeUdpPort. Going through the shared helpers also drops the StreamReader. That reader could buffer past the header, and its ReadLine returns null at end of stream, which the loop's .Length would dereference. Reading raw bytes up to the blank line is stricter and matches what the broadcast tests already rely on.

One thing changes meaning. ReadHead returns the whole head, not just the request line. The assertion therefore can't stay an equality against "SOURCE /live HTTP/1.0". It becomes a StartsWith check on "SOURCE /live HTTP/1.0\r\n". Keeping the trailing CRLF in the prefix still pins the exact request line, so a longer path or version wouldn't slip through. The kick assertion and the stop/wait sequence stay as they are. The Phone helper keeps its configuration and only takes its port from Gui.FreePort, which probably behaves identically.